The network checkbox state from the login screen is saved at a point where it can be lost or applied out of step with the login's user mode and extension. It should be recorded together with the mode settings, so that the choice sticks for the logged-in session.

Right now `Network_ChkBox` is set next to the other saved login fields (`L_Login_Ext`, `L_Login_IP`, `L_Login_Port`, and the optional password). Later, once the CA mode is worked out, the code sets `UserMode`, sets `L_Login_Ext` again, and calls `CWrapManager.UpdateTable(CEnum.DBTBL_INTEGER.db_appInfo)`. The comment there says the user database load takes its mode from this login's record. So the checkbox value probably belongs with the values flushed in that block. Setting it earlier may mean it is overwritten or never written to `db_appInfo`. I still need to confirm how the earlier save path persists its values.

I'm moving the `useNetworkChck` assignment to sit right after `UserMode` and before the `UpdateTable` call, so it is written in the same update as mode and extension. I'm not setting it in both places, because a duplicate could write a stale value. One thing to check: if the early save runs on a path that never reaches the mode block, the checkbox won't be stored on that path. A test should log in with the box checked and then unchecked, and confirm that `Network_ChkBox` in `db_appInfo` matches each time, along with the correct `UserMode`.